The nail details in the UK detail blocks draw every nail at twice its real size. The nail diameter from the catalogue is handed to the circle routine as if it were a radius, so the nails in elevations, crosses and toe-nailed joints all look double-sized, and the drawings mislead anyone reading them. Nails should be drawn at their catalogue diameter and keep their present positions. Separately, AutoCAD errors raised while building these blocks are silently swallowed, so a block can come out half-built with no sign of failure. Those errors should reach the caller.

Each of these block-building routines works the same way. It sets up the block definition, works out points from the gauge, base, height and depth values, and drops a circle for each nail with blkDef.AddCircle(dStartPt, dNailDia). AddCircle takes a centre and a radius. Passing the nail diameter as the radius gives a circle whose real diameter is twice the catalogue value. This happens in the looped nail row, where numNails circles step up by dNailSpace and zig-zag by dBase * 0.15. It happens in the two four-nail crosses at 85% and 60% of the height. It also happens in the two-nail case near the depth line. The sibling routines in the related AecDetailsUK code have the same mistake, and one even has a comment admitting the circle comes out at twice the catalogue diameter.

The fix I want is to halve the value only at the AddCircle call, passing dNailDia * 0.5. I could instead halve dNailDia once where it is read, or rename it as a radius. The code argues against that. dNailDia is also used to place the nails: the cross patterns offset each nail by dNailDia * 3 from the cross centre. Halving the variable itself would pull those crosses in to half their spacing and move every cross nail, which I don't want. Applying the factor at each call changes only the drawn size. The centres stay exactly where they are now. I'll use the same form in the sibling file so both read alike.

The second problem is the catch blocks. Each routine catches Autodesk.AutoCAD.Runtime.Exception and does nothing with it, so a failure partway through block creation leaves a partial or empty block and the user never learns why. The sibling file even spells out that errors are eaten on purpose to keep message boxes away. I'd rather let them propagate with a bare throw, which keeps the original stack trace. I'm keeping the try/catch shape instead of deleting it, because that is the smallest change and leaves a clear place for real handling later. Callers of these routines probably need a look to make sure they are ready for exceptions that used to vanish. Anything that assumed these methods never throw could now surface errors to the user. That is the point, but it should be checked.

On edge cases: the row routine's comment says a NUM_NAILS of zero or less draws no nails. The loop bound index < numNails still gives that, and halving the radius doesn't touch it. The switch-driven cases only draw for the listed case numbers, so any other value still draws nothing. A zero or negative diameter was already a bad radius before this change. Halving it does not make it better or worse, and I'm not adding validation here.

The same correction has to be made wherever else AddCircle is fed a nail diameter. That covers every case in this file and both loops in the sibling file. Further detail files probably share the pattern and need the same pass, so I'll search the project for AddCircle calls that take a diameter.

A test should build each nail block with a known diameter and check that every circle's radius equals half of it. It should also check that circle centres match the current positions, including the dNailDia * 3 cross offsets. A second test should force an AutoCAD runtime error during block creation and check that it propagates to the caller instead of returning quietly.